The upgrade tool still resolves its default and named environments (v2, v3, testv2, demov2) to hosts under the old service domain. The service now lives under the cloudpos domain, so the tool should resolve each environment to the matching host on the new domain. Otherwise it keeps pointing at outdated endpoints.

This getter reads the "defaulturl" local setting and trims it. If the setting is empty it returns the v2 host. If it equals one of the v2Url, v3Url, testv2Url or demov2Url markers, it returns the matching base address. Anything else comes back unchanged. Every address it returns is built on the old service domain, which is out of date now that the service runs under the cloudpos domain. The simplest fix is to swap the domain in each return value. I keep the subdomains and schemes as they are: https for v2 and v3, http for testv2 and demov2. The empty-setting fallback stays on v2.

A custom URL that matches no marker still passes through untouched, so users who set their own address keep it. I'm not changing the marker values themselves. Other places that hard-code the old domain probably need the same update, so I'll search the project for them.

A test should pin down four cases:
- an empty setting maps to the new v2 host;
- each marker maps to its new host;
- the http scheme is kept for the test and demo hosts;
- an unknown URL comes back unchanged.